When a barricade or thorns is bought from the defense tray and dropped on a side, the level still places it at the centre of the field. It is made at the centre and turned to face its side. Monsters walking in from that side should meet the wall or thorns on the quadrant where it was dropped. Today they do not, so tray-bought defenses do not block or hurt them.

The position method in ObjectsInLevel returns an object's position. For castle-type objects it pushes the position out along the orientation by _castleRadius. Every other object returns its own position unchanged. A barricade from BarricadeCreator, and probably a thorn patch too, sits at LevelQuadrants.x_center and y_center and is only rotated toward its side, so this method reports the centre. Anything asking where the defense stands therefore gets the wrong spot.

I'll add a branch for objects exactly at the centre. It searches _objects for the list that holds the object and maps the slot index back to a place. The orientation is _orientations[i / 3] and the quadrant is i % 3 + 1, which fits three distance slots per side. LevelQuadrants.getFromQuadrant gives the real spot. I'm not moving the GameObject itself, because its pieces already stand at their distance under the rotated parent. The exact float comparison is deliberate, since creators place objects exactly at the centre. If the object is found in no list, the position stays the centre. A test should drop a barricade on the east side and check that an eastern monster stops there and hits it.